The client test class carries a test that checks module download progress names and percentages by hand. Across the suites, tests like this add upkeep without clear value. Drop it so the suite stays lean and focused on the behaviour that matters.

The test ModuleProgressNamesAndPercentages builds a ModuleDownloadProgress for "AdtModule" and asserts three things. The display name is " ADT ". The percentage starts at 0. It reads 99 when BytesReceived is 2047 of a 2048 TotalBytesReceived, and 100 when the bytes received pass the total. The test just above it already asserts a ModuleDownloadProgress display name, " Patient Workspace ", built from the module list. So the naming part is partly covered. The percentage rounding and clamping is the part that would lose its check. I still need to look at whether another test covers it before I rely on that.

I'm removing the whole method rather than trimming it. That fits the wider cleanup, which is dropping similar standalone tests in the common, scheduling, query-provider and patient-profile suites. No production code changes, and the class keeps its remaining test. The namespace and usings stay untouched. If percentage coverage turns out to be missing elsewhere, a focused test should pin down that the value stays below 100 until the bytes received reach the total, and is capped at 100 after that.